Saving progress does not work yet. Changing the tutorial stage, unlocking a story weapon, saving story objects and the general save all throw "not implemented". The tutorial stage only lives in memory, so it is lost when the game closes. We need the tutorial stage, the story weapons the player has unlocked, and the lab and dungeon dummy flags to survive a restart. On the next run they should come back as they were. Restored story weapons should show as open on the build panel, but should not blink as new, since the player has already seen them.

Right now GameSave keeps the tutorial stage in a private static int, m_tutorialProgress, and GetTutorialProgress just returns it. SetTutorialProgress2, OpenStoryWeapon, SaveStoryObjects and Save all throw NotImplementedException. The two public static flags, labDummyDestroyed and dungeonDummyDestroyed, are set during play but never written anywhere. Nothing reads saved state back on startup, so every run starts from zero.

I'll store everything in PlayerPrefs. The upgrades panel is being moved onto PlayerPrefs as well, so the save ends up in one place.

The tutorial stage goes straight through GetInt and SetInt under its own key, so I can drop the static field. A missing key reads as 0, which matches the old starting value.

Story weapons need a list. OpenStoryWeapon adds an id to an in-memory list only if it isn't already there, so repeated unlocks don't duplicate. SaveStoryObjects joins the list with commas into a single string, because PlayerPrefs has no list type and one key is simpler than one key per id.

Save writes the dummy flags as 1 or 0 and then calls PlayerPrefs.Save to flush to disk. SaveStoryObjects only sets the string, so the story weapons reach disk on the next Save.

A new load step reverses all of this. It reads the flags, clears the list and rebuilds it from the string. Splitting with RemoveEmptyEntries matters here: a fresh save has an empty string, and int.Parse on "" would throw. It then reopens each weapon through BuildingGUI.instance.OpenWeapon with false, which I take to mean "not new", so nothing blinks.

Because it reaches into BuildingGUI.instance, the load step has to run after the canvas is initialised. I'll say so in its summary. I'll set IN_LOAD_GAME to true around the load so code reacting to OpenWeapon can tell a restore apart from a fresh unlock.

Whatever starts the game still has to call the load at the right moment, and that needs a look. So does whether the upgrade levels actually get written during a save, since nothing in GameSave.Save touches them.

A test should do a full restart on the same save: reset the host, rebuild the scene, step once, then load. It should check that the dummy flags are restored and that unlocked story weapons are open on the build panel but not flagged as new. It should also confirm that the prefs file exists on disk after a save.